The Lua wrapper for the pool manager is hard to read and review. Its locals carry meaningless names like num, num2 and @object, so you can't tell which value is the initial size and which is the maximum when creating a pool. One push call also carries an explicit cast that hides which overload is really meant. I'd like this wrapper, and its siblings for the connection, pool base, mask panel and component ref classes, to read like ordinary hand-maintained binding code, with names that match the C# method parameters. Lua-facing behaviour must not change.

Today the PoolManager wrapper binds each method with generic locals. CreateGameObjectPool reads two Lua numbers into num and num2, truncates them to int, and passes them straight on. The ClearAll dispatcher stores lua_gettop in num and branches on 1 or 2 arguments. GetObject keeps its result in @object. GetGameObject casts the fetched GameObject to UnityEngine.Object before calling ToLua.Push, and a comment explains that the cast selects the Unity-object overload over the generic object one. None of this is wrong at runtime. It just makes the code hard to check against the real signatures, and that cost shows up in the sibling wrappers too. In the pool base wrapper, the names given to Resize's and ClearKeepOvertime's arguments did not match what those methods take.

The fix is naming and tidying only. I'll rename the CreateGameObjectPool values to initSize and maxSize, the argument count in ClearAll to count, and the GetObject result to o. That matches how other generated wrappers in the project name a returned value. I won't add validation, for example rejecting negative sizes or non-integral numbers. The truncation toward zero described in the existing comment is current behaviour, and Lua callers may depend on it. Changing that belongs in a separate decision.

The GetGameObject cast is the one edit that is not purely cosmetic. Dropping it leaves overload resolution to the compiler. I expect ToLua to have a Push overload that takes a GameObject or a UnityEngine.Object, which the plain call would pick over the object overload. That still needs a look at the ToLua Push overloads before I rely on it. If the only candidates were object and UnityEngine.Object, C# would still choose the more specific UnityEngine.Object, so the result should be the same either way. The comment about the cast goes away with it. The LuaComponentRef wrapper drops its Array cast and its LuaCSFunction delegate casts in the same spirit, and those also need checking against the RegFunction and RegVar signatures.

Edge cases to keep in mind are a null GameObject from the pool, which should still reach Lua as nil, and the ClearAll branches. The one-argument and two-argument paths must dispatch as before, and any other shape must still hit luaL_throw. The renamed locals in those branches must not shadow or collide with each other. Each branch declares its own poolManager in a separate block, so that is fine.

A test should pin down that Lua code sees identical results afterwards. GetGameObject should return a GameObject userdata, or nil for an unknown prefab. GetObject should round-trip an arbitrary object. ClearAll with one and two arguments should clear the right pools, and a bad argument shape should still raise the "invalid arguments" error. CreateGameObjectPool called with 2.9 and -1.5 should still receive 2 and -1 as its initial and maximum sizes.